The text-driven example harness that describes the current screen and taps elements by their text falls short on several screens. With a modal open that holds a navigation page, finding the current page can cycle instead of settling on what is on screen. Checkbox images, list headers and the account indicator dot on the tab bar do not appear in the screen description. Tapping a tab whose content opens modally just selects the tab, and tapping a field's title label does nothing. The harness should describe and operate these screens as a user sees and touches them.

To find the visible page, the current code starts from the main page and, at every step, looks at that page's Navigation.ModalStack. If the last modal differs from the page, it jumps to the modal and starts again. That stack probably belongs to the whole app rather than to each page. If so, when the modal is a NavigationPage, stepping into its CurrentPage finds the same modal on top, which differs from the current page, so the loop goes back to the modal and probably never ends. The fix is to consult the modal stack once, at the root, and then walk down through NavigationPage and TabbedPage as before. Nested modals still resolve, because LastOrDefault already gives the topmost one.

The description is missing things a user plainly sees. A ListView's header is not among the children the element walk visits, so I yield IListViewController.HeaderElement before the templated cells. Checkboxes are Images whose FileImageSource file name starts with "ic_checkbox". I name them "checkbox on" when the name contains "active" and "checkbox off" otherwise. That case has to come before the general tap-gesture case, or they would be named by their binding context. On the tab line I append "*" to the account tab while the app reports its indicator as shown. I reuse App.GetMyAccountIndicator and App.UserAccountTabIndex rather than copying the rule for when the dot appears. Those members still need a check that they take the tabs page and match the renderer's behaviour.

For tapping, some tabs implement ITabBarModalContainerPage, and the real tab bar renderer opens their modal on touch instead of switching. Setting CurrentPage would show a state the app never reaches, so the harness calls ShowModalPage for those tabs and switches only for the rest. For labels, I move the existing ancestor walk into a separate TapAt. If it finds nothing tappable and the element is a Label, the harness taps the first InputView after that label in element order, the way a title sits above its field. If no input follows, the tap still fails and returns false.

Tests should cover a modal NavigationPage resolving to its inner current page without hanging, and a list header appearing in the description. They should check both checkbox states, and that "*" appears only while the indicator is on and still combines with the parentheses for the selected tab. Tapping a modal-container tab should open its modal and leave the selected tab unchanged. Tapping a field's title label should focus or edit the field below it.